A file in the training UI still imports namespaces for exception handling, the form tool controls and the learning toolbars that its code probably no longer needs. As the main window and its tool controls are reworked, these stale imports can break the build or hide real dependencies. The training code should compile cleanly and import only what it actually uses.

This file in valreza.LearningTool.UI.Training imports valreza.AF.Common.ExceptionHandling, valreza.LearningTool.UI.ToolControls.Form and valreza.LearningTool.UI.ToolControls.LearningToolBars. The rework introduces a new MainLearningControl that hosts training and overviews, along with reworked header controls. The new test code imports exception handlers from valreza.AF.Common.Exceptionhandling.ExceptionHandlers, so the old exception-handling namespace is probably no longer where things live. If these namespaces are gone or empty, the imports stop the build. Even if they still exist, they only add noise and suggest dependencies the code does not have.

The simplest fix is to delete the three usings. I do not want to keep placeholder namespaces alive just so the imports resolve. I still need to check that no type in this file, such as a toolbar, a form control or an exception helper, still comes from those namespaces. The imports it still needs, like Ninject, Learning.Core.IServices, AF.Common.Tools, AF.Common.Logging and HeaderControls, stay. A clean build of the project and the existing training control tests should confirm that nothing depended on the removed imports.